The generated controller sources in the management console carry long lists of `using` directives and namespace aliases that nothing in them uses. This clutter makes the files harder to read and review, produces unused-import warnings, and ties the generated code to assemblies and namespaces it doesn't need. Trim each generated controller's imports down to what it actually uses, with no change in behaviour.

The PPISearchControllerGenerated file opens with a block of imports. Several are never referenced in the body: the HelpAndAnnotations attributes namespace, ViewElements.Repositories and ViewElements.Utils, the DeclaredTemplateViewElements alias, the Resources and ModelsEnums aliases, AlneDex.Shared.Contracts.Types together with its ModelsTypes alias, Models.Controls, Mvc.Models, and Mvc.Base. The same kind of leftovers sit in the other generated controllers under Jobs, Administration and AdvancedAdmin. Because the code is generated, the template probably emits a fixed superset of usings whether or not they are needed. So the cleanup should go across the set of controllers rather than into one file. Whether the template itself also needs pruning so the clutter doesn't come back still needs a look.

The risk is removing something still used. I have to check, file by file, that each dropped namespace supplies no type or extension method the body relies on. I keep the ones that plainly stay in use, such as ManagementConsoleControllerBase's namespace, AdvancedAdmin.Models for PPISearchModel, Triggers, Elements and Expressions. An alias is safe to drop only if its name never appears. Extension methods are the easy case to miss, because an unused-looking using can quietly supply them. There is no behavioural test for this. The check is a clean build of every touched project with no new errors and no ambiguity between similarly named types.